The pile analysis routines in PileAnalysisCalculator still take the project argument P3 as Project3D_Deep. The rest of the pile settlement code now expects the project as CountryLookup.ProjectModel. Because of this mismatch, callers that hold the newer project model cannot pass it straight into the free-length, wave/flow pressure and stone-column check routines. These three routines should accept the same project type as the other pile calculator methods, so the whole calculator has one consistent signature. The goal is for the module to compile against a single project type, with no change to calculation behaviour.

Three public subs in this part of PileAnalysisCalculator declare ByRef P3 As Project3D_Deep: SetFreeLengthForInternalPilesAuto, CalculateWaveAndFlowPressuresForAllStagesSingleFooting and SetStoneColumnChecks. Sibling methods in the same partial class, such as SetAllStressPoints, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT and the driven open pile routines, are moving to CountryLookup.ProjectModel. If these three keep the old type, any caller passing a ProjectModel through the chain breaks, or relies on a conversion that probably doesn't exist. They also pass P3 ByRef. VB won't write a different type back through a ByRef parameter unless the conversion is there, so mixed types are a real compile hazard, not just untidy code.

The fix is to change only the parameter type and leave the bodies alone. I use the qualified name CountryLookup.ProjectModel to match the siblings and avoid any ambiguity with an unqualified import. I'm deliberately not adding an overload that keeps Project3D_Deep and forwards to the new signature. With ByRef arguments that means double bookkeeping, and it keeps the old type alive when the point is to move off it. The bodies use P3 for member access, and any call from these subs into the retyped siblings now lines up. I still need to check that every member they read on P3 exists on ProjectModel with the same meaning. A missing member would surface as a compile error, but a member with the same name and different semantics would not.

The call sites need a look too. Anything that invokes these three subs with a Project3D_Deep variable has to be updated to hold a ProjectModel. Tests should confirm that the free-length results for internal piles, the per-stage wave and flow pressures (FlowDirectionCalcRAD is still sized by GetNumberOfStages), and the stone-column PallSTR/PultSTR minima come out the same as before for a representative project. The retyping must not shift any numbers.